After inserting pictures into a workbook with ExcelAdpter, there is no reliable way to write the result to a different file. A copy should keep everything the adapter produced, including the inserted pictures, so a processed workbook can be saved under a new name without changing the original.

Today the J12 test opens a workbook with ExcelAdpter, calls InsertPictures for the URL column, disposes the adapter and then checks the original file. That file holds one picture, the http URL cell is cleared, and the "keep" cell is unchanged. Nothing covers writing to another path, and a user who wants the output beside the source has no way to get it. I want ExcelAdpter to offer SaveAs(path), which writes the in-memory workbook to the path given. That workbook already holds the pictures from the earlier call, so the copy matches the original exactly.

I am reusing the existing J12 test rather than writing a new one, because it already sets up the HTTP listener and the source book. After InsertPictures I call SaveAs on "copy.xls" in the same dir, and only then dispose. Disposing probably still saves the original file, so its assertions stay as they are. Finally I open the copy with WorkbookFactory and check that GetAllPictures().Count is 1. SaveAs probably needs to create or overwrite the target file and leave the adapter's own file path alone.